An SvgIconUserControl whose SvgIconType is left at its default, or explicitly set to the default enum value, shows no image. The icon for the default type should appear like any other. Today that type is effectively unusable as an icon.

Right now Source is only ever set from SvgIconTypePropertyChangedCallback. The dependency property is registered with FrameworkPropertyMetadata that gives no default, so its starting value is default(SvgIconTypes). WPF raises the callback only when the value actually changes. A control that keeps the default, or whose XAML assigns that same value, never hits the callback, and the image stays empty.

The smallest fix is to have the constructor call AdjustImage(SvgIconType) right after InitializeComponent. Then the default value gets an image, and later changes still go through the callback. I could instead give the metadata an explicit default, but then default(SvgIconTypes) becomes a real change and some other value becomes the one that never loads, so the problem only moves. Forcing a coerce step would be heavier than it needs to be. If a later assignment changes the value, the callback overwrites Source, so loading once in the constructor does no harm. The doc comments on the property and the callback still say the callback is the only path that sets Source, so they need updating to match.

A test should create the control with no assignment and check that Source is non-null and matches the image for the default type. It should also set a different value and check that Source changes to that type's image.